The sales side now needs the invoice helper from the shared ZendeRix.cs namespace, which the new trading item-search screen also uses. Once that namespace is in play, the bare name PelbeVanInvoiceHelper is probably no longer one clear class in the web-order import code (the Valtero, Ecwid and Woo branches). That code must keep building and must still turn each imported order line into an invoice line the same way. Shipping handling, discounts and the "Woo" Via tag must not change. The same fix is needed wherever sales code calls that helper by its bare name.

In the order import under PelbeVan.Woo, each branch (Valtero, Ecwid and Woo) handles a line the same way. It fills single_odr_item and adds a locked ShallowCopy to mainItems. It then awaits PelbeVanInvoiceHelper.ItemsMainToInvoiceData with addItemToOrder: false, and after that awaits InvoiceDataToList on the same invoiceMainDatas. Then it sets the shipment charge. Ecwid sums the charge over the lines. Woo assigns order.shipping_total, and Valtero assigns one order-level figure. All of these calls use the bare class name and depend on the usings to resolve it.

The new item-search control imports ZendeRix.cs, and the helper it needs lives there. My guess is that PelbeVanInvoiceHelper now has a counterpart in ZendeRix.cs, or is reachable from two namespaces, so the bare name is either ambiguous or binds to the wrong class. Other sales files have the same problem. They also need PelbeVanHelper1 spelled as PelbeVan.cs.PelbeVanHelper1, which suggests the two helper families now sit in different namespaces and must be told apart on purpose.

I plan to qualify every call site as ZendeRix.cs.PelbeVanInvoiceHelper. I will not add a using alias or delete a using. An alias per file is easy to miss in later edits. Removing an import could silently rebind other names that file depends on. Full qualification leaves no doubt about which class each call hits, and the arguments and await order stay exactly as they are. Across the project that covers this import code, the item-search dialog, the main window add-item path, the two dashboard order conversions, and the sales report's ReprintInvoice calls. I still need to search the rest of the project for any bare uses I have missed.

A test for this should not need any new behaviour. It should confirm that the project builds with no ambiguous-reference errors. It should then import one Woo order with a discount and a shipping_total and check three things: every line is on the invoice, the shipment charge equals shipping_total, and Via is "Woo". A similar Ecwid order should show the shipping summed over its lines.